In the histogram-building method of the exploration cache, the body of the `try` block starts at the same column as the `try` keyword, not one level deeper. Reading it, it is hard to tell where the guarded region ends and the `catch` begins. That matters here because the region contains early returns and `FileClose` calls. The same layout problem shows up in neighbouring exploration-cache methods. I want the block re-indented so its structure is obvious at a glance, with no change in what the code does.

The method builds one `Histogram` per channel from timestamp data. It defaults `lowerBound` to -1 when it has no value and `upperBound` to the recording header's `Duration`. It then positions `dataReader` at the stream and reads one `DataTimeStamp` per open channel per round. A channel is retired when its segment is null or marked `Last`. Cancellation is checked at the top of each round, and the method closes the file and returns null if cancellation is requested. After the loop it calls `dataReader.FileClose()`. All of this sits inside a `try` whose `catch` follows, but every statement is indented to the level of the `try` line itself.

The problem is layout only. With the body flush against `try`, the closing brace of the try block looks like it belongs to the `while` loop or to nothing in particular. The `FileClose` that ends the try looks like a sibling of the `try` statement rather than something inside it. Anyone checking whether the reader gets closed on every path, or whether the early `return null` is guarded by the `catch`, has to count braces by hand.

I will shift the whole try body in by one indentation level and change nothing else. I am not reordering statements, renaming locals like `channelsWithNextData` and `completedChannels`, or touching the comments. The comments describe the bounds, the interleaved reading, the once-per-round cancellation check, and why completed channels are removed after the inner loop instead of during it. They stay word for word and move with their code.

I am not restructuring the method, for example by moving the reader cleanup into a `finally` or pulling the loop into a helper. That would change control flow and would need its own review of every exit path. The point here is to make the existing structure readable first. A whitespace-only change is easy to review with whitespace ignored, and it cannot alter behaviour. Mixing a refactor into it would defeat that.

The nested braces are the main thing to get right. The inner `foreach` over `channelsWithNextData` sits inside the `while`, which sits inside the `try`. The `if (0 < completedChannels.Count)` block must stay inside the `while` and after the inner `foreach`. The final `FileClose` must stay inside the `try` and after the `while`. After re-indenting, each closing brace should line up with its opener, and the `try`/`catch` keywords should stay where they are.

The sibling methods in the same namespace have the same flaw and get the same treatment. These are the generic segment reader using `tempReader` and `ReadNextSegment<T>`, the dataflow-based resampler with `processBlock` and `syncBlock`, and the bucket-based subsampler with `activeIDs` and `endedIDs`. Doing them together keeps the layout consistent across the exploration cache. No test should need to change, since nothing observable changes. The build should still succeed, and any existing histogram and resampling tests should pass unchanged. The useful check is that a whitespace-insensitive comparison of each method before and after is empty.